The employee-form tests run on a bare employer and a minimal employee: only the surname is filled in, the employer and wage-code files are sparse, and leftover state from earlier tests can leak in. So the form shows validation questions that no real user would get, and the tests have to answer them blindly. The dialog answerer also breaks on nested dialogs, rejects ordinary lambdas and hangs the run when an answer fails. The tests should start from data like the real program writes, and dialog handling should be robust and easy to diagnose.

Today `MaakWerkgever` writes an employer with only a name in `001wg.dat`, and `MaakWerknemer` copies `masEmp.fix` and puts in nothing but the surname. Any real save has a BSN, a start date, tax-credit and contract settings, hours and last year's wage. When the form saves an employee this bare, it asks about each missing piece. That is why the edit test answers "No" four times, and why the copy test ends up asserting a "tweede inkomstenverhouding" message. Those assertions pin down the test data, not the program. I want `MaakWerknemer` to fill the fields a saved employee has, by 1-based field number: 9 for the BSN, 14 for the start date, 41, 60, 61, 93 and 108. Then the tests can assert what a user would actually see. The edit test should then only need "Cancel" and "Yes", and the copy test can check that the new form carries the surname over and has an empty start date.

The setup also needs to look like a fresh process. `NweEmp` and `ArbeidsVerhouding2` are module state, so one test that leaves a new or copied employee half done can change how the next one behaves. I reset both to False. I set `instellingen.KnoppenHoofdmenu` to the colour string the main program writes for its first user, because the form probably reads it. I give employer field 21 the value "0" so it is not empty. The wage-code lines get a running index in place of the code in their first field, which is probably how the program's own `LK.DAT` is laid out, so that looking up a code such as 105 lands on the right row. Some tests need a different employer setting, so I add a small `WgVeld` helper that rewrites one field of `001wg.dat` the way the employer program stores it.

In the dialog answerer, `behandeld` holds only the last dialog it answered. That fails with nested modals. Dialog A is answered and opens B; B is answered and closes. A is then the last visible modal again, and since it is not B, it is answered a second time. A set of handled forms fixes this. I clear it in every `Antwoord` call, so each new script starts fresh and no stale references pile up.

Scripted answers are checked with `TypeOf keuze Is Action(Of Form)`. In VB, a `Sub(d) ...` lambda passed as `Object` gets an anonymous delegate type, so that check fails and the lambda is treated as button text. Accepting any `[Delegate]` and calling it with `DynamicInvoke(dialoog)` lets tests write plain lambdas. If the lambda throws, the modal stays open and the test hangs. So I catch the exception, add "(fout: …)" to `Getoond`, and close the dialog, which turns the hang into a readable failure.

For text answers, hidden buttons count today, so the fallback "first button" can be an invisible one. I keep only the visible buttons. When a named answer has no matching button, I record the name and the buttons that do exist before falling back. I also write each dialog's text to the console, since that is the quickest way to see which prompt a test actually met.

The tests should pin down several things. A saved edit and a browse to the next employee each need exactly the expected prompts. A copied employee keeps the surname and has an empty start date. Adding wage code 105 puts 105 in the first grid row. Other test modules may grow their own helpers of the same kind, and those are worth a look for the same nested-dialog issue.